Several test classes each repeat the same setup and teardown: they open the main window, create a temporary folder for the test, and close and delete both afterwards. MainWindowTests does not clean up its window reliably. Test classes should share one common lifecycle so that every test starts with a fresh main window and folder, and neither outlives the test.

Today BuildTests and ProjectFileTests each declare m_strFolder as a GUID-named directory under the temp path and m_objParent from FormDriver.StartMainWindow(). Each creates the folder in its constructor and, in Dispose, closes the window and deletes the folder recursively. TestConnectionTests starts its own window and closes it in its own Dispose. MainWindowTests starts windows inside individual tests and wraps them in try blocks. I am moving this into one abstract base class, MainWindowTest, placed next to FormDriver. It has protected fields and a public virtual Dispose, so that TestConnectionTests can override Dispose, call base first, and then kill its server process.

In BuildTests this means I only change the base class and drop the duplicated fields, constructor and Dispose. The OpenProject helper and the tests keep using m_strFolder and m_objParent unchanged, so those fields must be protected. One edge case is in MainWindowTests: a test there waits for a second MDIParent in Application.OpenForms, so that lookup must now skip m_objParent. The existing tests should still pass, and a quick check should confirm that no temp folders or open windows are left behind after a run.